In WheelSkidmark, the local variable holding the wheel's surface speed is named wheelSpeedMs, yet it is multiplied by MsToKmh and compared against the car's speed in km/h. The misleading name invites unit mistakes. It should be named for km/h, with behaviour unchanged.

Inside the branch guarded by car.speedKMH > 0.001f, the code computes w times radius and multiplies by MsToKmh. The comment right above it says the product is converted to match car speed in km/h. That value then feeds Mathf.Max and Mathf.Min against carSpeed, which is speedKMH, to build the maxSpeed and minSpeed used for the slip ratio skidSpeedCoef. The name wheelSpeedMs suggests metres per second, which is wrong after the conversion. Someone editing this later could "fix" the apparent mismatch by converting again or by dropping MsToKmh, and that would skew the skid thresholds.

I'm only renaming the variable to wheelSpeedKmh at its declaration and in both Max/Min calls. I'm not changing the arithmetic, so the computed values stay identical. I'm also not moving the conversion into carSpeed, because the comparison is meant to happen in km/h. The variable is local, so nothing outside this method is affected. No new test is needed beyond confirming that skid behaviour is unchanged.